Code comments across the codebase cite internal decision records and tracking IDs, such as "ADR 0042", "ADR 0035" and "DEVELOPMENT §8.7". These mean nothing to a reader who doesn't have those documents. Strip the citations so each comment stands on its own and keeps its explanation intact.

In PluginMcpEndpoints, the summary on the outbound-send observation of a relayed call mentions "ADR 0042" for the runtime's declaration carried in tool annotations, and "ADR 0035" for the connector multiplexer. The logging comment above LogRequest ends with "(DEVELOPMENT §8.7)". These references lean on documents a reader may not have. The prose already says what matters: annotations carry the declaration, the multiplexer records against the session's workspace and is a silent no-op without one, and tool arguments are never logged. So I can drop only the citation fragments and keep the sentences grammatical. I won't rephrase the surrounding explanation.

This is a comment-only edit. Behavior, the LoggerMessage attributes and the log message template all stay as they are, so there's nothing for a test to pin down beyond the build still compiling. The same cleanup is being applied across other files, and I should check that no citation in this file's other comments is left behind.